The Lightbox entry action of the PostFinance Checkout controller no longer lines up with the rest of the controller. The other partial controller files now share one set of helpers for error pages, link targets, debug logging, state checks and hosted-page URL lookup, but this action still calls its own older versions. That breaks the build and lets the action drift from the return and hosted-page flows. It should behave like those flows: same error pages and back-to-checkout link, same notion of an open transaction, and the pending checkout's merchant reference passed when fetching the payment URLs.

Right now the Lightbox action loads the current customer and store and builds a back-to-checkout link with GetBackToCheckoutUrl. It then looks up the pending checkout through _paymentManager. If there is no pending checkout, or the order guid does not match, it redirects to OrderDetails when the order exists and otherwise renders a "page not found" message through BuildInvalidPageResultAsync. After fetching the transaction, a paid state redirects to the return handler. Any state other than Pending, or a timed-out transaction, produces an error page. Otherwise it asks GetTransactionUrlsAsync for the JavaScript and payment page URLs, using the order details URL plus the order guid as the third argument, and shows the Lightbox when IsLightboxUrlValid accepts the script URL.

The trouble is that the sibling partials have settled on one shared vocabulary. The shared helper file defines ReturnErrorAsync, GetCheckoutUrl, GetCartUrl, GetBackToCheckoutTextAsync, GetCheckoutUrlsAsync and IsHttpsUrl. The return and handler partials already use _showDebugInfo and LogAsync, and they compare against PostFinanceTransactionState.Open rather than Pending. This action still points at BuildInvalidPageResultAsync, GetBackToCheckoutUrl, IsPaid, ResolveStatusMessageAsync, GetTransactionUrlsAsync, IsLightboxUrlValid, _paymentDebug and LogDebugAsync. Those names probably no longer exist once the other files settle, so I need to move this action onto the shared names instead of keeping private duplicates alive.

I'm choosing to rewire the calls rather than add thin wrappers with the old names. Wrappers would leave two routes to the same error page and invite the divergence that caused this. ReturnErrorAsync already takes the message, the URL and the link text, which is exactly what BuildInvalidPageResultAsync took, so every call site maps one to one. GetCheckoutUrl is already what RedirectToStartAsync uses for the back-to-checkout link, so the Lightbox error pages will point at the same place. I'll rename IsPaid to IsPaidState and ResolveStatusMessageAsync to GetFailureTextAsync in the same way. Their definitions live elsewhere and I still need to check that they keep the same signatures.

The one change that goes beyond renaming is the third argument to the URL lookup. The hosted-page helper passes order.CustomOrderNumber there, so that slot is probably a reference or label for the transaction rather than a return URL. Building an order-details path from the guid looks wrong next to that. Here there is no order yet, only the pending checkout, so pending.MerchantReference is the closest equivalent. I'll pass that, and I should confirm GetCheckoutUrlsAsync really treats the argument as a reference.

On state handling, the logic stays as it is with Open in place of Pending. A transaction that is Open and not timed out shows the Lightbox. A timed-out Open transaction, or an Unknown one, gets the "page not found" text. Every other non-paid state gets the failure text built from the state and transaction. A null transaction still short-circuits to "page not found" before any state check. The catch blocks for PostFinanceException and generic exceptions keep their messages and only switch to ReturnErrorAsync. The no-URL fallback still logs an error and shows the processing error. The enum rename itself happens elsewhere, and I need to make sure no other caller still uses Pending.

Tests should pin down the following. A missing or mismatched pending checkout with an existing order redirects to OrderDetails. A null transaction shows "page not found" with the checkout link. A paid state redirects to the return handler route with the customer and order guids. An Open, non-timed-out transaction with an https JavaScript URL renders the Lightbox and requests URLs with the pending checkout's merchant reference. A timed-out Open transaction shows "page not found". A failed state shows the failure text. The PostFinanceException path renders the formatted processing error and the generic exception path renders the formatted payment failure message, both pointing back to checkout.